The shared game config has no way to carry featured shop chests. Designers want to mark certain chests to be highlighted in the shop, with per-faction headline, body text and art, rotating on a set interval. The client's shop tile for this needs to read those entries from the shared config. Today the config neither loads nor saves such entries, so the feature can't be configured or shown.

The shared config class holds one array per kind of content: shopCategories, shopChests, shuttleTemplates and so on. Its reader switches on a numeric field tag and fills the matching array through ReadObjects. Its writer emits each non-null array under that same tag. The new shop highlight tile reads Config.Shared.shopHighlightedItems and walks each entry's chestId and factionDetails, taking secondsInterval only from the first entry that qualifies. So the config needs a ShopHighlightedItem array that goes through this same read/write path. Otherwise the tile always sees nothing and hides itself.

I'll add the field next to shopChests, initialised to an empty array like its neighbours so the tile's foreach never meets null. I'll give it tag 87. The existing tags shown run in field order, with 43 and 44 on either side, so I can't reuse a number from that run without clashing. A fresh tag at the end is the only choice that keeps data already serialized readable. I'll still need to confirm that 87 is truly unused elsewhere in the switch, and that the config producer uses the same number. Placing the case and the write call alphabetically beside shopChests is only for readability; tag order doesn't matter to the switch.

Older config data without tag 87 should simply leave the empty default. A test should round-trip a config with a few highlighted items and check they come back intact. It should also check that data lacking the tag deserializes with an empty, non-null array.